The check for an "identity" field stores its reflection result in a temporary variable that is used only once. That adds clutter right before the primary-key decision. I want it shortened so the condition reads directly, with exactly the same result for every class hierarchy.

Right now the code calls GetType().GetField("identity", ...) with Instance, Public and NonPublic binding flags. It keeps the FieldInfo in tempField and then sets hasData to whether tempField is non-null. Nothing else reads tempField in these lines. I should still confirm that nothing further down the method refers to it, because dropping the local would break any such use. The aim is readability only, so I'll fold the null comparison straight into the assignment to hasData. I'm not changing the lookup at all: the same name, the same flags, the same instance type.

Behaviour has to stay identical. The lookup still finds only the field named "identity", whether public or not. The if statement that follows still checks the same three conditions: !hasData, databaseName not equal to "INFRA_ROB", and KeyCount() > 0. A test should pin down both cases: a class that declares an identity field gets no primary key, and one without it gets a primary key when the other two conditions are met.